Some code in ConfigTool assigns values that are never used. A struct field reader creates an instance that is overwritten at once, and the string-table parser stores a fixed offset in a one-use temporary. Maintainers want this clutter gone, with behaviour unchanged, so warnings and readers stop flagging it.

In the struct unmarshalling loop, each field gets a value from Activator.CreateInstance on its field type. That value is discarded on the next line, because Marshal.PtrToStructure reads from the computed address and replaces it. The first call does nothing useful and allocates an object. It may even throw for some field types. I'll declare newValue directly from the PtrToStructure result. The offset arithmetic with fieldSize and fieldOffset stays as it is. In the string parser, a UInt32 local called result holds 36 and is used only to advance dReadPosSrc. I'll add 36 directly and keep the comment saying this skips the header and the aligned key.

This is cleanup of the same kind being done elsewhere, such as removing a redundant cast and an unused XmlDocument initializer. Behaviour should not change. One thing still needs a look: without the UInt32 local, the literal 36 is an int rather than a UInt32. I should check that type so the arithmetic and the comparison with dEnd still mean the same thing. A test should pin down two things: a known struct buffer unmarshals to the same field values, and a sample string table parses to the same entries.